When the loading overlay fails to appear, the error is swallowed silently and the caller just gets null, so nobody can diagnose why. The failure should be logged. While we're here, unused helpers that open certificate folders in Explorer should go.

Right now the overlay helper awaits GPALoadingViewModel.ShowOverlayAsync(waiting) inside a try, and its catch throws away the exception and returns null. Callers keep going without an overlay, which is fine, but we lose the reason it failed. I'll keep the null return so callers behave the same, and just capture the exception and pass it to Logger.Error. The GPAHelper Logger is also being changed to get its name from GPAAssemblyHelper.RemoveNamespaceFromType(typeof(GPAHelper)) rather than nameof, so entries probably appear under a consistent logger name. Rethrowing is not an option, because callers probably depend on getting null back.

OpenFolderUserCertificateWindowsExplorer and OpenFolderUserCertificateHistoryWindowsExplorer appear to be dead code, since the history variant only forwards to the first. I still need to search the solution for remaining callers before deleting both. A test should confirm that a throwing overlay still yields null and writes one error entry.